A WindowResize event in a multi-window level should resize only the window it names in its "y" field. Other windows should keep their size. Levels that choreograph several windows depend on this, and it needs a test that pins it down.

The event JSON carries the target window index in "y", which is an odd field name for this. A WindowResize with "y": 1 and "scale": [2, 1] should double the width of window 1 only. My guess is that the handling today either ignores that index or falls back to window 0 or to every window, so one resize leaks into the others. I still need to check where the choreographer picks its target. The fix is to read the window index from the event and apply the scale to that OS window alone, rather than keeping one shared size for all windows.

The test should pin both sides. With "duration": 0 and "zoomMode": "Max", after RunTo(1) window 1 should be 1408 by 396. Window 0 should still be 704 by 396, so I know the untouched window really stays unchanged.